Alerts have no documents of their own today. Users want to attach files to an alert and keep them with it. Changing, adding or removing an attachment should count as an unsaved change to the alert. Attachments added to a new alert must end up filed under the id the alert receives when it is saved, not lost or left under an empty id.

The alert view model in the ViewModelBase namespace tracks only its own fields through IsDirty and has a PatId. Nothing on it holds a document collection, so a screen cannot bind attachments to an alert or save them. Other view models, such as the MoC stakeholder review and the office permit, are getting a DocumentDetailCollectionViewModel plus an UploadAttachments method. I'll use the same pattern so the alert screen can drive it the same way. I'll add an Attachments property and an UploadAttachments method that passes the collection's own VesselId and Category with PatId as the source. It does nothing when the collection or its Parameters is null.

Dirtiness is the subtle part. The alert's IsDirty does not know about the collection, so I'm adding IsAlertDirty. It is true when the alert, the collection itself, or any individual attachment is dirty, which covers edits to one document as well as adds and deletes. A new alert has no id until it is saved, so SetSourceId sets PatId and also points Parameters.SourceId at it, to be called before uploading. The save path in the calling screen still needs a look to wire in both calls. A test should check that IsAlertDirty turns true when only one attachment changes, and that SetSourceId followed by UploadAttachments uses the new id.